An enemy whose sleep-until-close distance is set to zero still falls asleep and plays its idle snore, even with the knight nearby. A zero distance should mean the enemy never sleeps: it stays awake and never snores. Designers rely on zero to switch sleeping off.

In Enemy's update, when the enemy is not sleeping and shouldBreakSleep is false, the else-if branch puts it to sleep by setting sleeping to true. That branch never checks sleepUntilCloseDistance. With a distance of 0 the knight can never count as close enough to break sleep, so the enemy drops straight into sleep and probably starts its idle snore from idleSoundSet. I will add sleepUntilCloseDistance > 0.0f to that same condition so that a zero value turns sleeping off. Checking the configured value there is the narrowest fix. The other way would be to treat zero as always-close inside the wake logic, but that changes how waking works for every enemy. A negative value will also be covered by the > 0 test. I still need to check whether any other path sets sleeping to true.

For the test I will load a goblin with the distance set to 0 and an idle sound set holding a "Snore" clip. It should run 60 without "Snore" ever showing up among the playing clips, and with no engine errors.